The in-process battle test for levels 1 to 5 cannot rely on the level's real map. CheckpointMain carries no spawn points, roads or door for Map/level1, so the test builds them by hand at a fixed far-off origin before opening the level. The test therefore checks a layout the game itself never has, and the hand-built copy can drift from the game. The level map should ship with the game's checkpoint resources so that the fight plays on the layout the game loads. The test's placements and checks should follow wherever that map actually lies.

Right now BattleFightTests has a LayOutLevel step. It instantiates CheckpointMain from resource_prefab_checkpoint, moves it to LevelOrigin at (1000, 0, 0), and under Map/level1 builds a door with a DoorPlank0 child. The plank goes on the Door layer with a 6×2×1 BoxCollider. The step also builds four born_i spawn points and four road_i paths, each with two waypoints leading from 20 m out to the door. PlayCurrentLevel calls it between choosing the level and pressing GoBtn. The hero card is then dropped at LevelOrigin plus 2.5 m in z, and the fight test asserts the first zombie's z lies between 17.5 and 22.5 in world space.

All of that exists only because the map's content was not in the resources. Once the level's map ships as a prefab layout under CheckpointMain, the hand-made layout becomes a second copy of the level, and it stops matching the real one as soon as either changes. It also hides any mistake in the shipped layout, such as a missing Door layer on the plank, a wrong node name under path, or a collider that is absent. Those are exactly the things the game reads. So the test should stop building anything and let the level load its own map.

The test still needs an origin, because the hero placement and the spawn-distance check are both written relative to the door. It could hard-code whatever position the shipped prefab uses. That would couple the test to a number and break silently if the map moved. Instead I read CheckpointManager.Inst.mapTransform.position after the level is in the Prepare state. The hero drop becomes that position plus 2.5 m in z. The born check subtracts the map's z before applying the same 17.5 to 22.5 range. The later "walks toward the door" assertion already compares against born.z, so it is relative and stays as it is. I should confirm that mapTransform is set by the time GameState is Prepare. The assert for Prepare comes just before the drop, so that should hold, but it still needs a look.

One concern is the separation the old comment explained. Camp towers in blank rooms sit at the origin and reach 7 to 8 m. AIZombiesCheckoint.OnDie treats every tower watching a zombie as a level tower. LevelOrigin kept the two scenes apart. With the shipped layout, the map's position comes from the prefab or from CheckpointManager. I need to check that it still lies well away from the camp's Map, as in the game. If it does not, the fight test could see a camp tower watching a level zombie and would then fail for reasons unrelated to the fight.

Besides the test, the shipped layout itself has to carry what LayOutLevel provided. That means DoorGenerateLocation holding a door whose plank is on GameLayer.Door with a collider, a born node with four spawn points about 20 m out, and a path node with four roads whose child waypoints lead to the door. The names must match whatever the checkpoint code looks up. The class summary and the PlayCurrentLevel summary should stop saying the scene is laid out by the test.

The test should still pin down the same behaviour. The level reaches Prepare after GoBtn. A hero placed 2.5 m in front of the map's origin is accepted. After the fight starts, the first zombie spawns 17.5 to 22.5 m out along z relative to the map. Two seconds later it has moved more than a metre toward the door. Since these hold against the shipped map rather than a hand-built one, a broken layout in the resources now shows up as a test failure.